The printer settings save and restore methods in PrinterSupport each create a process to run printui, start it, and never release it. Over many calls these undisposed process objects pile up and hold handles. Each process object should be released once it has been launched or waited on.

Right now each save or restore path builds a Process (saveSettings or restoreSettings), fills in StartInfo, calls Start, and leaves the object for the garbage collector. Process wraps OS handles, so not disposing it keeps those handles open until finalization. Disposing the Process object does not kill the printui process it launched. That matters here because Start returns at once in most of these methods and the .psf file may not exist yet when the method returns.

I could wrap each creation in a using block. The smaller step is to call Dispose right after Start, or after the try/catch that follows the wait in the restore overload without a path. The catch-all blocks mean an exception before Dispose would probably still skip it, so those paths need a look. A test should check that the save and restore calls still produce or apply the .psf file after the process object is disposed.